The FlatBuffers Create methods in SLGGame.RefData, such as CreatePassiveSkillDoc, take PascalCase parameters (Id, BuffValueType, SkillType, Value). These clash with C# parameter naming conventions, don't match the camelCase Add* helpers, and look like the class's own properties. Parameters should be camelCase across these generated types.

CreatePassiveSkillDoc currently names its parameters Id, BuffValueType, SkillType and Value. Those are exactly the names of the read properties on the same struct, for example the Value getter just above. Inside the method, Value therefore means the parameter, which is easy to misread. The single-field Add* helpers elsewhere in these RefData files already use camelCase (AddId takes id, AddProduceType takes produceType), so only the Create methods and a few offset-taking Add* methods break the pattern. I want to rename the parameters to id, buffValueType, skillType and value. The method body stays the same apart from the names: same StartTable(4), same order of Add* calls, same defaults.

The same rename applies to the sibling types: ProduceDoc, ScienceDoc, GrandMapSurface, FateDoc, and probably the others generated the same way. Offset parameters become descOffset, costTypeOffset, nameOffset and so on. Positional callers are unaffected. Any caller that passes named arguments like Id: breaks at compile time, so I still need to search the project for those. The key thing to test is that a table built through the Create method reads back identical field values, including defaults.